The grid control's print, export and query features still call into the external ForyouSoft framework and the old CommonLibary helper. The project should build and run without those third-party assemblies. Printing, Excel export, error logging and the numeric check on query values should keep working as they do now. Without this, the control cannot be built or shipped unless the legacy framework is installed alongside it, and those libraries are being removed from the solution.

Right now the grid control checks for a printer with CommonLibary.IsExistPrinter before opening PrintLibrary.FPrint. It logs print and export failures through CommonLibary.Log. It validates numeric query input with the fully qualified ForyouSoft.Framework.Common.SysGlobe.IsNum. These are the last ties from this file to the assemblies that the rest of the project is dropping. Sibling files are losing their ForyouSoft and Infragistics usings, and FError and FExperExcel become local forms. So if I leave these calls, the build breaks once the references go.

I will point the calls at in-project helpers in the DalvoDor namespace: SysGlobe.IsExistPrinter, SysGlobe.IsNum, and ZzLogic.Log for logging. I use unqualified names so nothing reaches back into ForyouSoft. I could inline printer detection or logging here, but other forms need the same helpers, so one shared place is better. The helpers must keep the current behaviour. When no printer exists, the printer check returns false, and nothing is shown and no message is given. IsNum must still reject non-numeric text, so the quoted comparison literal that DataView converts stays numeric. I still need to check that those helpers really exist with matching signatures, and that no other file in the project still uses CommonLibary. A test should cover three things. First, the project builds with the framework references removed. Second, non-numeric input on a numeric field still brings up the "只能输入数字" prompt. Third, a forced export failure still writes a log entry and opens FError.